The five unlock coroutines in the main menu script (PostHighscoreEnum, TwitterEnum, FacebookEnum, RateEnum, YouTubeEnum) are near-copies. Each loads its unlock prefab under a different throwaway name (go, go1 through go4), casts the result of a generic load that already returns a GameObject, and builds a temporary vector only to pass it once. This makes the copies hard to compare and invites mistakes when one is edited. I want the five blocks to read the same way and say what they hold, with no change in behaviour: same prefab, same position, same parenting, same saved flag.

Today each of the five coroutines waits 0.2 seconds. It then checks a PlayerPrefs key ("Unlock1" through "Unlock5") for zero and, if so, loads a prefab from Resources under "Unlocks/UnlockN". The prefab is instantiated at (0.0, 1.1, -3.9) with this object's rotation, parented to MAINCANVASgameObject with worldPositionStays false, and the key is set to 1. The logic is the same in all five. Only the key and the path differ, but the local names drift: go, go1, go2, go3, go4. They don't even match the unlock numbers, since go3 belongs to Unlock4 and go belongs to Unlock1.

Two more things add noise. Resources.Load<GameObject> already returns GameObject, so the trailing "as GameObject" does nothing. It only suggests a type question that doesn't exist. The local vector3 is built and used exactly once, on the next line, so it adds a name without adding meaning.

My plan is to give the loaded asset one descriptive name, unlockPrefab, in every coroutine. I'll drop the redundant cast and pass the Vector3 inline to Instantiate. Once that is done, the five blocks differ only in the key and the resource path, which is what a reader should be able to check at a glance.

The code itself suggests a bigger step: a single helper that takes the unlock number, or the key and path, since the five copies are identical apart from those. That would remove the duplication for real. But it changes the method layout, and I want this pass to stay a pure rename-and-tidy that is trivially correct by inspection. A helper can come later, and consistent blocks will make that extraction easier.

Behaviour should stay the same. The position values, the rotation source, the SetParent call with false, and the PlayerPrefs writes are all untouched. I considered the case where the prefab is missing. Resources.Load returns null, and Instantiate with a null original would throw just as it did before. Removing the "as" cast doesn't change that, because the value was already null-or-GameObject. I'm not adding a null check here, since that would be a behaviour change outside this tidy-up. The names go through go4 are locals, so nothing outside these methods refers to them. No other files need to change.

For verification, a test or quick manual run should confirm a few things for each of the five triggers. With the corresponding key at zero, exactly one instance of the right UnlockN prefab appears under the main canvas at the same local position as before. The key becomes 1 afterwards. A second trigger spawns nothing. Checking that Unlock4 still comes from PostHighscoreEnum, Unlock3 from TwitterEnum, Unlock2 from FacebookEnum, Unlock1 from RateEnum and Unlock5 from YouTubeEnum guards against a mix-up during the rename.